Dim-off voltage thresholds are sometimes written to the driver one hundredth too low. For example, a setting of 2.3 V can be stored as 229 instead of 230. Each entered value should reach the driver exactly as shown on the form, scaled by 100.

Right now the code reads the thresholds with frmHome.GetDimOff_L() and GetDimOff_H() and multiplies each by 100 in place. Later the results go through ushort casts, which truncate. Most decimal values have no exact binary form, so a product like 2.3 × 100 can come out a little under 230, and the cast then drops it to 229. The H-at-least-L-plus-20 adjustment also writes the scaled value back to the form, so the form can end up showing the wrong value too. I'll round right after scaling, so every later step works with whole hundredths. Rounding at each cast would also work, but it would leave fractional values in the threshold comparison and in the value written back to the form.

The same scale-then-truncate pattern appears in several other write paths, so I'll apply the same rounding there and update the comments that describe truncation. Tests should set dim_volt_Lo to 2.3 and dim_volt_Hi to 4.1. They should then check that tag 0x12 reads 01 9A 00 E6 (410 and 230) in the online, offline and batch write flows.